The search view decides whether it is running on Mono with its own inline type lookup. That duplicates knowledge the project probably already keeps in one place. The Mono check should go through the shared runtime helper so that all Mono-specific behaviour depends on one consistent test.

Right now the search view checks for Mono by calling Type.GetType("Mono.Runtime") and testing the result against null. When that is true, it wires ButtonClick on toolStripBtnSearch and btnToolStripSearchAddCriteria to PerformClick on each button's DefaultItem. The comment explains why: on Mono, the split button raises ButtonClick without clicking its DefaultItem, which .NET does. The workaround itself is fine. My concern is the ad-hoc runtime detection sitting in a view. If the detection logic ever changes, this copy will drift from the others.

Win32Helper.IsRunningOnMono is the shared property for this. I'll switch the condition to use it rather than add another local helper or cache the lookup here. The event handlers stay exactly as they are. I should confirm that IsRunningOnMono really performs the equivalent Mono.Runtime check and is reachable from this namespace. A quick manual check on both runtimes should show each split button firing its default item exactly once.